The robot AI controller still refers to its states by the old EName names (Disabled, FollowPath, Idle, None). The rest of the sample game now uses the NAME_-prefixed names, so the controller is out of step with them. Its "disabled" state also does not match the deactivated state that the robot pawn checks and enters itself. I want the controller to use the same state identifiers as the pawn and the other path-following actors. Robots should then start deactivated, follow routes, go idle and die through the same states everywhere.

Today the controller enters EName.Disabled in InitDefaultValues. SetPath enters FollowPath, and running off the last path node enters Idle. PawnDied guards with IsInState(None) and then enters None. Tick runs UpdatePathFollow only in FollowPath and turns a disabled robot toward a fixed 180 degree heading. BeginState calls TurnOff on the pawn when it enters Disabled. The pawn, though, decides whether the robot is inactive by checking the controller for Idle, Deactivated or Grab, and it sends the controller to Deactivated itself. A robot the controller calls Disabled is probably not seen as deactivated by the pawn.

The other files are moving to NAME_IDLE, NAME_DEACTIVATED, NAME_GRABBED, NAME_DOINGROUTE and NAME_NONE. So I map each state to one of those: Disabled becomes NAME_DEACTIVATED, FollowPath becomes NAME_DOINGROUTE, and Idle and None become NAME_IDLE and NAME_NONE. I am not adding an alias or a new state. NAME_DOINGROUTE is what the saw actor uses for route following. Folding Disabled into NAME_DEACTIVATED is what brings the controller and pawn into line. The logic around each state stays as it is, including entering the route state before TurnOn.

One edge case still needs a look. BeginState on NAME_DEACTIVATED calls TurnOff, and the pawn's own off path may send the controller to NAME_DEACTIVATED again. I need to check whether GotoState to the current state re-runs BeginState and loops.

A test should pin down four things. After InitDefaultValues the controller is in NAME_DEACTIVATED and the pawn reports it as inactive. SetPath switches to NAME_DOINGROUTE and path following runs. Passing the last node leads to NAME_IDLE. Calling PawnDied twice runs the base logic only once.